The test harness can only get from launch into stage 1, going through the tutorial on a first play. That is not enough for gameplay tests. They need to start on a save where a given stage is unlocked and pick any slot on stage select, including the later stages and the endless slot. They need to wait for a game state, such as player control returning, with a time limit. And they need to run a stage the way a player would, dodging obstacles and enemies. Without this, stage building, collisions and endless cannot be tested beyond the first seconds of stage 1.

Today `EnterStage` is an instance method on an existing `Play`. It waits, presses play and go, and if a scores view is up and showing it presses tutorial three times. So whatever save the `Play` was built with, it always lands in the default stage, which is stage 1 on a fresh launch. Tests that need stage 2, stage 3 or the endless slot have no way to choose the stage. They also have nothing for waiting on a condition except fixed "wait" steps.

I'll replace it with a static entry point that takes the unlocked stage count and a list of stage-select presses. It builds the `Play` with `SaveWithStage(unlocked)`, presses play, then each press in turn with half a second between, then go. Building the save inside the factory keeps "which stages are unlocked" and "where the cursor starts" tied together. The default cursor position probably depends on how much is unlocked, so entering with 2 and one left press should reach stage 1, and entering with 6 should sit on the endless slot. I'm dropping the tutorial branch. A save with a stage already unlocked probably skips the tutorial, but that needs a check against the title flow.

Next, a bounded wait: run up to `seconds * 60` frames, checking the condition before each frame, then check it once more at the end, and return whether it held. Returning a bool lets the test assert on it, so a hang shows up as a failed assertion instead of a silent timeout. The last check matters for a condition that becomes true on the final frame.

The larger piece is steering. Placement is random: endless picks a map id, and rows are filled at random. So a fixed sequence of lane presses cannot get a runner through a stage, and the steering has to react to what is on screen. Each frame it does nothing while a cooldown runs, while the player's mode is 0, or while `GetPlayeCtrl()` is false. Otherwise it finds the nearest hazard in the current lane. Hazards are obstacles that are in use, alive and have a type index above 0. Enemies count only when the mode is positive, meaning running forward. Running back is presumably the sword or charge-back phase, where hitting enemies is the point. Distance is signed by the run direction. Anything more than 40 behind is ignored, and only hazards within 450 ahead count. When something is ahead, the steering tries lanes one step away first, then two, left before right. A lane qualifies only if it is at or above the map's lane min and below its lane max, and has no hazard up to 60 past the threat's row. It presses toward the first lane that qualifies and then waits 14 frames so the lane change can finish before it decides again.

There are edge cases to keep in mind. When every lane is blocked, the steering simply stays in its lane. The per-map lane bounds differ between stages, so they have to be read from `MapManager` and not assumed. There is an optional stop condition so a test can end the run early.

The tests should check the stage id and the map bounds reached from each entry. Stage 1 should use lanes 2 to 3 and stage 2 lanes 1 to 4, with enemy sprites matching each stage. The endless slot should report `IsEndless`. Pooled objects should be reused between stages. The steering is then what lets collision and endless-loop tests run long enough to see a clear, which also exercises `ResultNext` continuing an endless loop.